When product prices finish loading after the cart is already on screen, the color cards can keep showing the old prices (or none) if only quantities look changed, because the in-place quantity update skips the rebuild. The refresh after pricing loads also runs off the UI thread. The cart should always show current prices, and the refresh should run safely on the main thread.

Today RefreshColors first calls TryUpdateQuantity. If that succeeds, it returns and leaves the existing CartColorCardViewModel instances in place, on the assumption that only quantities changed. But the pricing task replaces _ProductPrices with a new dictionary and then calls RefreshColors. So when the set of colors is the same, the quantity shortcut fires and the cards keep whatever prices they were built with. That call also comes from inside a Task.Run, so Colors.Clear and AddRange would touch a bound collection from a background thread.

My fix is to record which price dictionary the cards were built from, in a new _CardPrices field, and set it right after the rebuild fills Colors. The shortcut is then allowed only when _CardPrices is the same instance as _ProductPrices. Because every pricing load assigns a fresh dictionary, a reference comparison is enough to tell that prices changed, and I avoid comparing contents. On first load both fields are probably null, so the shortcut is still allowed. I will also marshal the refresh with Device.BeginInvokeOnMainThread. A test should check that after pricing arrives with an unchanged cart, the cards are rebuilt and show the new prices, and that a later change to quantities only still updates the cards in place.